The save/load code for the player profile is hard to read and carries misleading notes. The byte that packs the beam-gun unlock, fullscreen and auto-fire settings sits in a variable called `first`, which says nothing about what it holds. The comment on `GunsOwned` lists Missiles, Laser and a "Spight Cannon", none of which are the game's actual guns. The `RespawnCost` comment explains a size choice but not what the field means. There are also casts that do nothing. Please tidy this up. The save format and the behaviour must stay exactly the same, so existing save files still load.

The profile class reads and writes a fixed binary layout. After the gun fields there is one byte whose bits hold three booleans: 0x01 for `beamGunUnlocked`, 0x02 for `Screen.fullScreen` and 0x04 for `Menu.AutoFire`. Both the load and the save path keep that byte in a local called `first`. The name only says where the byte sits relative to something else, and anyone changing the layout has to read the bit tests to learn what it is. I am renaming it to `flags` in both methods. That is a pure rename: the same value is read with `ReadByte`, tested against the same masks, built with the same ORs and written in the same slot between `gunType` and `bank`.

The field comments are the other real source of confusion. `GunsOwned` claims to cover Missiles, Laser or a Spight Cannon. The flags the player script actually tests are SingleGun, Spinigun, TripleGun and BeamGun. I would rather describe the field as the set of guns the player has bought than list names that can drift again. The `RespawnCost` note only justifies using a ushort over a single byte. A reader needs to know what the field is, so I am replacing it with "the price of a new tank". The type stays ushort, and the write path and the cast from `player.RespawnCost` are unchanged.

Two casts look redundant. In the load path, the value derived from `buffer[0]` casts an element to byte before XORing it with a constant and casting the result to byte. If `buffer` is a byte array, as the write path's `MemoryStream(buffer, true)` suggests, the inner cast changes nothing, so I am dropping it. The constructor wraps `player.Upgs` in an explicit `(UpgradeData)` before passing it to `new UpgradeData(...)`. The same class assigns `player.GunsOwned` and `player.GunType` directly. I expect `Upgs` is already typed compatibly, but I still need to check its declared type on `PlayerScript`. If it were the `IUpgradeable` side or some base type, dropping the cast could pick a different constructor overload or fail to compile. The alternative, leaving every cast in place for safety, keeps the noise that made this file hard to read, so I would rather confirm the type and remove it.

The player script is getting the same kind of cleanup alongside this. `RorR` becomes `restartDialog`, setup reuses the `engine` field instead of fetching `InputForce` again, a stray double semicolon goes, and the number-key gun checks test named `GunFlags` values instead of raw masks on a byte cast. Nothing there touches the save layout, but it keeps the gun naming consistent with the new comment.

A test should pin the format, not the names. Saving with each combination of the three booleans and loading back should restore the same `beamGunUnlocked`, fullscreen and auto-fire state. It should also restore the same bank, level and gun fields. A save file written before this change should still load to identical values, which confirms the bit positions and field order did not move.